The arrest cutscene only works the first time it is shown. On a second showing the clips do not play: the cutscene rushes through its shots or shows nothing, because each clip's object is still hidden from the earlier run. A clip that is still loading also counts as already finished, so shots can be skipped. Every showing should play all its clips in full, the same way the first one does.

When a shot ends, its clip's object is hidden, and nothing turns it back on. Play clears the police render texture to black, activates the cutscene's own gameObject, sets _on and reads the accusation flags. The four clip objects for police, Manfred, Sophie and Boris stay inactive from the earlier showing. So I'll have Play activate all four clip objects again next to the existing SetActive on the root. That puts the fix where every showing begins. The alternative is to stop hiding clips at the end of their shots, but that hiding is probably there so a finished clip's last frame doesn't linger.

The second cause is in the per-frame shot switch. Each case moves to the next shot as soon as its player reports !isPlaying. The Police comment even says a clip that hasn't started yet makes the shot advance at once. A freshly reactivated clip is still preparing and doesn't report isPlaying, so a whole showing could fall through every shot within a few frames. I'll require isPrepared && !isPlaying in all four cases, so a shot ends only once its clip has loaded and then stopped. I still need to check what happens if a clip never prepares, since the cutscene would then wait on that shot. The test should run the full arrest sequence, call arrest.Play() again, advance a short time, and assert that policeVideoPlayer.isPlaying is true.